When a hand ties and both a tie stake and a banker stake are on the table, the tie is paid but the banker stake is not handed back. A tie should return player or banker stakes unchanged, whether or not a tie bet was also placed.

Right now `__main_tiewins` checks `__main_tiebutton` first. If it holds a number, it pays ten times the tie stake. The player and banker hand-back branches hang off that check with `else`, so they only run when there is no tie bet. That is why a banker or player stake is dropped as soon as a tie bet is present. The final bare `else` also adds `__main_bankerbutton.Text` without checking that it is a number. I will make the stake return its own `if`, separate from the tie payout. It will hand back the player stake if that is a number, or else the banker stake if that is a number. I will also update the doc comment so it no longer says "without a tie bet".

The `DealFollowsTheRules` test clicks exactly one bet button, so it cannot place two bets. I will let the `bet` string name several buttons separated by spaces and click each one. That keeps the existing single-word cases working unchanged. The new case bets "tie banker" on the tying cards 3, 2, 4, 5 and should pin chips at "5090", the same as a plain tie bet, with neither side drawing.